The scope monitor only shows the first input. When a second input of the monitored signal path is given a connector, its scope result gets no waveform and no level, THD+N or frequency readings during idle work. Every active input should be shown on its own channels, in one change. Separately, switching the FFT monitor's window keeps averaging spectra taken through the old window with new ones, so the shown average is briefly a mix. A window change should restart the average, as an FFT length change already does.

Today ReadScopeMonitor takes only ScopeMonitor.Results[0]. It returns early when there is no monitored setup or when that first result is inactive. It acquires one reading with AcquireReading() and no channel count, then commits the waveform and the three meter readings. The other result entries are never filled. That is the whole cause of the first problem: the method was written for one input. I will loop over every result whose IsActive is true. For each one I acquire with the channel count taken from setup.InputSettings[results.InputIndex].NumTraces, and add its waveform and meter changes to a single list. The list is committed once with ChangeBatch.Commit, so the readings still arrive together. The early return now depends only on a missing setup. When no result is active, an empty batch gets committed. That is probably harmless, but ChangeBatch is worth a look to confirm it.

For the FFT monitor, the held spectra per input are cleared when averaging is reset or the FFT length changes, but not when the window changes. I will keep, per input, the window the held spectra were taken through. When the monitor's window differs from it, I drop the held spectra, the same way the length check works. Clearing on every window write would also work, but comparing with the stored window keeps the check in the reading path next to the length check. I will also update the doc comments of both methods.

The tests should pin down both behaviours. For the scope, I give the second input an AnalogUnbalanced connector, which probably is what makes its result active. Its level meter should read 0.4 and its waveform should peak at 0.4·√2. For the FFT, I set the window to Hann and read twice. The peak bin should match across the two reads to four places, which shows the average restarted with no leftover spectra from the old window.